The case view no longer builds against the current model and tax libraries. Their enumerations now use different member names for the time-with-NCP modes, credit qualification, legal representation, deductibility and taxability. The horizontal-split kid factor is no longer a decimal, and bare `Math` calls no longer resolve. Separately, the radios that pick how a child's time with the NCP is entered store modes that the view never checks for, so the Santa Clara radio never shows as selected after a refresh. The view should compile again and show each child's chosen mode correctly.

Right now the view's refresh code asks each child for its `TimeWithNcpMode`. `NcpModeKidsConfiguration` compares it to `Fixed` to check `RadTsFixedPct` and show the fixed-percentage panel, and to `SantaClara` to check `RadTsSantaClaraOption` and hide that panel. The click handlers elsewhere write `RawPercent`, `Scheduled` and `CalculatedPercent`. Those are not the values the view tests for, so a child set to the Santa Clara option probably falls through to whatever branch comes after. The selected radio then does not match what the user clicked. The model now names these modes `User`, `SantaClaraOption` and `Schedule`. I am updating both sides to those names, so the handler that sets a mode and the view that reads it use the same value.

The other enumerations were renamed in the same way. `CreditQualificationMode` now has `Qualify`, `Exclude` and `Auto`. The two converters between the mode and the combo index have to map `Qualify` to 0, `Exclude` to 2, and everything else to `Auto`, including the -1 that comes back when nothing is selected. The mapping stays symmetric, so a round trip from index to mode to index keeps 0 and 2. Any other index comes back through `Auto`, and I need to check that it lands on the middle entry. The legal representation check that hides `LnkAttorneyFor` now lists `Mediator` and `Self`. The two tax-settings checks compare state and federal support settings with `DeductibilityMode.Nondeductible` and `TaxabilityMode.Nontaxable`. The nearby comments still say "Noncustodial" and "NoReps", and I should probably bring them up to date while I am here.

The bare `Math.Round` and `Math.Max` calls no longer resolve. Probably some type or namespace called `Math` is now in scope under `dissomaster`. I could rename whatever shadows it, but that lies outside this file and may be used on purpose. Using the full `System.Math` at each call site is the smallest fix, and it matches what the sibling WinForms and forms files are doing.

`kid.HsValue` is apparently no longer a decimal, and `NumHsKidFactor.Value` takes one, so I am adding an explicit `(decimal)` cast. If the value is a floating-point type, a non-finite or very large value would make that conversion throw instead of quietly filling the control. Sensible factors should stay well inside range, but it is worth confirming what the model can produce. The focus guard around that assignment stays as it is, so a half-typed value is still not overwritten during a refresh.

Rounding `DaysPerCurrentTimeUnit` to two places and taking the larger of the shared and minimum partner column widths behave as before. Only the qualifier changes. The code also depends on the handler file for the time-share radios and the subtactic and tactic radios, which are being moved to the new names too. Other files that still use the old member names will need the same treatment before the solution builds.

A test should set each `TimeWithNcpMode` on a child, refresh the view, and assert which radio is checked and which of `FlpTsFixed` and `FlpTsSched` is visible. That pins down the Santa Clara case that was broken before. The credit qualification converters deserve a round-trip test over 0, 1, 2 and -1. The attorney link should be hidden for `Mediator` and `Self` and shown for the other representation types. For the tax check, the combined result should be true only when every settings object is both nondeductible and nontaxable.